The job-work delivery posting method is hard to follow because of confusing local names. `date` holds the day, while the stored string is called `date8`. `touched` looks like a separate list but is the same object as `affLots`. The read-back connection is named `fy2`, which suggests a financial year. Please tidy these names so each one says what it holds and nothing looks like a copy when it is not. Posting behaviour must stay exactly the same: the same numbering, dates, stock movements, negative-balance checks and returned delivery.

The delivery posting method takes today's date from `_clock.Today` and stores it in `date`. It uses that value to resolve the financial year through `DocHelpers.FyForAsync`. It then formats the same value into `date8` with `DbFormat.Date`, and every write that carries the date uses `date8`. That includes the `jobwork_deliveries` insert, which passes it as `date = date8`, along with `OutAsync` for bales and `IssuePartyFifoAsync` for lots. A reader sees `date` and assumes it is the stored value, when it is not. I want the raw clock value to be called `today`, which the sibling receipt method is also being given. The formatted string then takes the name `date`. That lets the anonymous parameter object use `date` directly, since it binds to `@date`, and keeps the SQL text unchanged.

The second problem is `touched`. Inside the loop over free-quantity lines, `var touched = affLots;` followed by `touched.AddRange(...)` reads as if a new collection were being built. It is only an alias, so the FIFO lots land in `affLots`, and the comment is there to explain that. I will call `affLots.AddRange` directly and shorten the comment to say that FIFO-drawn lots are also checked for negative balance at the end. Behaviour stays identical because the alias never pointed at a different list. I did consider copying into a fresh list, but that would break the end-of-method negative check, which relies on the mutation. So removing the alias is the right fix, not making it a real copy.

Third, after the unit of work commits, the method opens a new connection to read the delivery back. That connection is named `fy2`, which collides in meaning with `fy`, the financial-year id. `readConn` says what it is. The comment about reading back on a new connection stays as it is.

The edge case to watch is shadowing. After the rename, `today` and `date` must not clash with any other local of the same name in the method. Every later use of `date8` has to move to `date`. The bale path passes the date to `OutAsync` and the FIFO path passes it to `IssuePartyFifoAsync`, and both need it. If any call were left passing `today` instead, it would be handing over a date value in place of the formatted string. That would probably fail to compile, or worse, bind the wrong representation. I will check each call site carefully.

The same naming pass is going on elsewhere. The receipt method moves from `days` to `today`. There are also renames in the ginning, bale and purchase services, such as `MoistureBp`, `outputG`, `FromX100`, `pressingOwner` and `baleNo`. Those are independent, but they keep the vocabulary consistent. In this file nothing outside the method changes, and no signatures move.

For tests, the existing delivery tests should pass unchanged. I'd want them to pin down a few things. A delivery posted with a fixed clock stores `delivery_date` as the formatted string. The stock movements for both returned bales and FIFO-issued lots carry that same date. A FIFO issue that drives a lot negative is still rejected by the final balance check, which proves the lots added by the FIFO path still reach that check. The returned delivery should also match what was written.